When a meter data file in the remote folder is modified, the local list handles it exactly as if the file were new. It copies the file down and adds or replaces the list entry, so the existing meter data object is thrown away. The watcher also only sees *.xml names. Edits should reload the existing record in place, and every file in the folder should be watched, with non-meter names still ignored.

Right now StartRemoteWatcher builds the FileSystemWatcher with a "*.xml" filter and wires both Created and Changed to watcher__Created. That handler copies the file down and adds or replaces the entry under its name. So an edit to an existing record swaps the object in valbezaMeterDataList_. Anything that holds the old instance, such as a binding or a caller's reference, probably goes stale. The fix is a separate watcher__Changed handler. It skips names that fail IsValidValbezaMeterData. When the name is already a key, it calls CopyFileToLocalPath and then LoadValbezaMeterData on the existing object, pointing at the copy under localPath_, and raises NotifyPropertyChanged("ValbezaMeterDataList"). When the name is missing, which covers a Changed event arriving before or without Created, it falls back to watcher__Created rather than failing on the dictionary lookup.

I drop the "*.xml" filter so the watcher sees every file. IsValidValbezaMeterData is already the gate for which names count, so the extension filter only duplicated it and could hide names that check accepts. Watchers often raise several Changed events for one write. Reloading twice is harmless, but the file may still be locked while it is being written, and CopyFileToLocalPath's behaviour then still needs a look. Tests should check that a change to a listed file keeps the same instance with refreshed data, that a change to an unlisted file adds it, and that invalid names are ignored.